Several tests in the game test harness spell out the same wait for the title screen by hand: run frames until the OpeningScreen is on top and active, with a 600-frame cap. When that condition changes, every copy has to be found and edited. Tests should be able to reach the title screen with a single call on the harness. Separately, each simulated frame looks up the Game's update and draw methods by reflection again, which is wasted work in long runs.

Right now StartToMenu opens with a RunUntil that waits for Top<OpeningScreen>() to be an OpeningScreen whose ScreenState is Active, capped at 600 frames. At least three tests repeat that lambda word for word: the logo test, the gamepad X test and the Escape-to-ExitMenuScreen test. I'll move that wait into a public harness method, ToTitle, with a doc comment. StartToMenu will call it before pressing Enter, and the tests will call it in place of their copies. I'm not folding it into the constructor, because the logo test first asserts that ScrLogo is on top before anything runs, so the wait has to stay something tests choose to do. The 600-frame limit and the condition stay exactly as they are, so the tests should behave identically.

While I'm in the harness, Frame calls typeof(Game).GetMethod("DoUpdate", Any) and GetMethod("DoDraw", Any) on every frame, even though the result never changes. I'll resolve both once into static readonly MethodInfo fields and invoke those. One catch is that if either lookup ever returns null, the failure still shows up in Frame, when the null field is invoked. Nothing new needs testing. The existing tests that now call ToTitle, plus anything that goes through StartToMenu, cover the refactor, and they should pass unchanged.